When the messenger restarts itself to show the login screen, for example after signing out, the new instance usually closes at once without a window. The old instance still holds the single-instance lock while it shuts down, so the new one is treated as a duplicate start. Also, the lock is never properly given up on exit. A restart into login mode should wait briefly for the closing instance and then open normally. A plain second launch should still end right away. Other parts of the app also need the saved options and the program's path so they can trigger that restart.

Today App creates the named mutex without owning it, and OnStartup calls WaitOne(0). If that fails, it calls Shutdown. OnExit only disposes the mutex and never releases it. The preview path returns before the mutex is touched. A restart launched by the running instance therefore races the old process: the old one still holds the mutex, WaitOne(0) fails, and the new process quits. Even when the old process has gone, a mutex disposed while still held is probably left abandoned. The next waiter would then see an abandoned-mutex error rather than a clean handover.

My plan is to keep one field recording whether this instance got the mutex, and to call ReleaseMutex in OnExit only when that field is set. Releasing unconditionally would throw for a second start that never acquired it, and for the preview path. Acquisition and release both happen on the UI thread, which ReleaseMutex needs. The wait depends on the arguments. When the first argument is "--login", WaitOne waits up to 10000 ms; every other start keeps the zero timeout, so a second normal launch still ends at once. I'm not making every start wait, because that would keep a real duplicate start running behind a delay before it ends. If the old instance takes longer than the timeout, the restart gives up and shuts down, which I accept. I'm also adding static helpers for the saved options and the process path, so the code that triggers the restart (probably in Main) can relaunch with the login argument.

Login and Publish take extra parameters elsewhere, so the preview calls need false and null passed explicitly. A test should pin down three things. A login-mode start acquires the lock once another holder releases it within the timeout. A plain start with the lock held exits immediately. Exiting without owning the lock does not throw.